The unimplemented members of BoxToken throw NotImplementedException with the message "File storage issue". The other third-party storage classes are getting "Cloud storage issue" for the same kind of stub. BoxToken should say "Cloud storage issue" too, so every cloud-provider stub reports one consistent, accurate reason.

BoxToken has three members that only throw NotImplementedException with "File storage issue". They are the constructor that loads a server's stored tokens, the constructor that stores the tokens from an OAuth reply, and getNewToken, which refreshes through BoxWebDav.refreshAccessCode. These are Box OAuth token stubs, so "File storage issue" describes them poorly. The DropBox, Amazon-backed and ThirdPartyWebDAV stubs are being moved to "Cloud storage issue". If BoxToken were left alone, it would be the odd one out when someone greps logs or matches on the exception text.

I considered a shared constant for the message. I am keeping the inline literal because every sibling class uses one, and one style across the stubs matters more here. Nothing changes about behaviour: the same exception type is still thrown from the same members, and only the text differs. If any test or caller compares against "File storage issue", it probably needs updating, so I still need to search for it. A test should check that each BoxToken member throws NotImplementedException with exactly "Cloud storage issue".